The fixtures page test covers starring a fixture mode and checks that the favourite is saved to preferences. It does not check what happens on a fresh start. The test should confirm that, when the program starts again on the same preferences file, the saved mode shows in the Favourites list and its library row is starred. It should also confirm that removing the favourite clears the row's star and empties the saved preferences. Without this, persistence and the link between the Favourites list and the library rows are not covered.

Right now the test stars a mode from the library browser. It then asserts that the preferences file loaded through SettingsFileService contains the (FixtureName, Mode) pair and that the star icon shows "fa-solid fa-star". It never reopens the app. So nothing checks that favourites are read back on startup, or that a row built after startup reflects the loaded favourite. The removal path through RemoveFromFavouritesCommand is also untested. I want to open a second main view with ProgramServices.OpenMain() on the same preferences path and take its FixturesViewModel. It should have exactly one favourite, with the right fixture and mode name.

To get at the library row I walk the browser again: run UpdateBindingsCommand, then pick Manufactures "Generic", Lights "RGB LED Par" and the mode by name. I reuse the existing Pick helper rather than reaching into view-model internals. The fresh row must report IsFavourite true. After I run RemoveFromFavouritesCommand with the list entry, the same row should flip to false, which proves the list and the rows stay in sync. The saved Favourites should also be empty, which proves the removal is saved. If the row does not update, the view model probably needs a look, but the test pins the behaviour down either way.